When no time value is given, the clock command formats the local time using the user's current culture. On machines with a non-Gregorian default calendar, such as Thai, the printer then gets the wrong year. The "MM-dd-yyyy HH:mm:ss" string should come out the same under every culture.

With no time value from the user, the clock command builds timeToSet from DateTime.Now.ToString("MM-dd-yyyy HH:mm:ss") and passes no format provider. That means it uses CultureInfo.CurrentCulture. Under th-TH the default calendar is Thai Buddhist, so "yyyy" becomes a year about 543 ahead, and the printer stores a wrong date. Separators can differ in other cultures too. The format is fixed and meant for the device, not for display, so the fix is to pass CultureInfo.InvariantCulture. I don't want to switch the thread culture or hand-build the string. I leave the branch where the user supplies a time alone, because that input is passed through unparsed.

For the test I'll turn ClockJobSetsTheLocalTimeWithoutAValue into a theory. One case runs under the user's own culture and one under th-TH. I set CurrentCulture only around Run("clock") and restore it in a finally block, so other tests aren't affected. The test then checks that rtc.date equals today's date formatted with the invariant culture.